The updater plugin breaks when the host application is started from a working directory other than its install folder. The settings file and the updater executable are looked up relative to the current directory, so they are not found. A missing settings file then throws from the static constructor, and every later use of the class fails. Lookup and launch should work no matter where the process is started from. A missing settings file should only cause the update check to be skipped, not a crash.

Right now `_isHasSettingsFile` and the updater-exists check call `File.Exists` on bare relative names. The launcher also sets `pro.StartInfo.FileName` to the bare `_updaterFileName`. All three resolve against the process's current directory, which is often not the install folder, for example after a shortcut with a different "start in" or after a file dialog has changed the directory. When the settings check fails, the static constructor throws "未找到配置文件". The runtime wraps that in a TypeInitializationException, and every later access to any `UpdateUtils` member fails the same way. One missing file ends up disabling the whole type.

I anchor all three paths to `AppDomain.CurrentDomain.SetupInformation.ApplicationBase`. That is where the plugin's files are deployed, and it doesn't move when the current directory changes. Calling `Directory.SetCurrentDirectory` at startup is the other option, but it is global state that other code may depend on. In the constructor I set `_settingsObj` to null instead of throwing. Consumers then fail only when they read a setting, and the update check is skipped. The settings getters and their callers still need a look to confirm they handle the null that way. I should also check that the `ExeConfigurationFileMap` path in the constructor is made absolute in the same way. A test should run with a current directory outside the application base and check three things: the files are detected, the updater starts from the base path, and a missing settings file leaves the type usable.